The drag-and-drop handler in App.DragDrop wires the owner control's DragEnter and DragOver events to methods called DropEntry and DropOverEntry. These names hide which event each one serves and do not match the other handler names such as DropProc, MouseDownProc and MouseMoveProc. The handler methods should be named after the events they handle, so the class is easier to read and maintain.

The constructor subscribes DisposedProc, MouseDownProc, MouseMoveProc and DropProc, which follow an event-name-plus-Proc pattern. The two exceptions are DropEntry, bound to DragEnter, and DropOverEntry, bound to DragOver. DropEntry resets _PermittedDragDropEffects to None and checks the incoming data. DropOverEntry returns None early when nothing was permitted. Both are private, so renaming them to DragEnterProc and DragOverProc is a purely local change. I update the two subscriptions and the two method declarations, and the bodies stay exactly as they are.

I'm keeping this to a rename rather than restructuring the handlers. The same cleanup is happening in related files, where cryptic parameter names like e/x and locals like treeView1 become meaningful names. Since the methods are private, the compiler will catch any reference I miss in this file. I should still check for string-based lookups such as reflection, which I don't expect. No behavioural test is needed. The existing drag-enter and drag-over flows should behave the same, including the early return when no effects are permitted.